Scrollbar visibility can only be toggled through the element enum, so callers that already have an element name cannot use it. Both routes should behave identically: the same cached per-element state, no repeated calls for the same value, and unknown elements still ignored.

Today the enum overload of SetScrollbarVisibility does everything itself. It awaits EnsureInit and tries to get the JS module. It maps the enum through GetElementName. Then, if the name is non-null and the cached value differs, it invokes SetBodyCss with "show" or "hide" and records the result. The cached value is the one in _isShowingByElement, falling back to _isShowing. I want that body to live in an overload keyed by the element name, with the enum version reduced to a thin mapper. I need to make sure the string overload exists in this class and holds exactly that init, compare, invoke and record sequence, so the enum path and the name path share one cache and one JS call.

One behaviour shifts: an unknown enum value now returns before EnsureInit runs, so it no longer triggers module loading. That seems fine, since nothing observable was done for it anyway. Tests should cover three things. An unknown enum value leaves the state untouched. Setting the same value twice invokes SetBodyCss only once. A value set through the enum is seen as already applied when the same element is set by name.